The views still import the old Microsoft.Practices.Unity namespace, which no longer fits the Unity container package the solution is moving to. They also reference view-model types under their former XEP_ prefix. The code base needs both references updated so the views keep compiling and keep receiving their injected view models.

This layers view exposes a ViewModel property marked with [Dependency]. Unity injects the view model through it, and the setter stores the value in DataContext. The getter casts DataContext back with "as", so it returns null before injection or when the context holds another type. The file imports Microsoft.Practices.Unity and names the view model XEP_LongitudinalReinforcementLayersViewModel. Newer Unity packages publish the attribute under the plain Unity namespace, and the view-model classes are being renamed with an OBVOLOR_ prefix. Why that prefix was chosen is unclear to me. With both changes, the old using and the old type name no longer resolve.

I'm swapping the using to Unity and renaming the type in the property signature and in the cast. Nothing else changes, so the injection and null behaviour stay the same. The same edit has to go into every view that uses [Dependency], including the FreeStirrups views whose setters also call UpdateDataContext. Prism module files that import Unity need it too. The view-model class declarations themselves probably need renaming as well, and I still need to check them. A test should resolve this view from the container and assert that ViewModel is non-null and equals DataContext.